Saving an MIT Player Pro record does not persist everything the screen edits. The associated scales and the grade schedule entries a user builds in the grid are lost or stale after saving, and reopening a record does not bring them back the way the screen displays them. Saving should store the associated scales and the full schedule exactly as currently shown in the grid, and loading should fill them back in, so the Pro register behaves like a complete record and not a partial one.

This data class already has the base save and load of the main MIT Pro row, plus helpers such as the code check shared with MIT Player Light. It does not yet handle dependents: the base class probably offers hooks (CarregaDependentes, SalvaDependentes with a transaction) that the Pro class does not override, so nothing touches the scales or tbProgramacaoMITCastPro. For loading, there is already a Completa routine, and calling it with the "complete" flag on the current Entidade is the simplest way to get the same shape the screen expects, so I'll reuse it instead of writing new queries.

For saving, the screen rebuilds the schedule from the grid every time, so matching rows one by one would be complicated with little benefit. Within the same transaction I delete every tbProgramacaoMITCastPro row for this MCP_SEQUENCIAL and insert the current list in its place. I write the scales through the shared GravaBalancasAssociadas helper, keyed by MCP_SEQUENCIAL. If Programacao is null, I leave the existing schedule alone and don't wipe it. That way a caller that never loaded the schedule does not erase it. An empty list, on the other hand, clears the schedule on purpose.

Edge cases: PMC_FIM is stored only when PossuiDataFim is true, otherwise as NULL. DiasSemana and Mensagem can be null and must become DBNull. Grade must be set on each item, otherwise the insert fails. Tests should check that a save followed by a load returns the same scales and schedule lines, that saving again replaces the lines rather than adding to them, that a null Programacao leaves the stored rows as they were, and that an entry with no end date reads back with no end date.